When a player search has its country switched to another one, the app-wide selected interop country stays switched after that search ends. Later screens, such as a new scorecard, then run in the wrong country. A pick made in the country list should apply only to that search. The rest of the app should stay in the union's own country.

At the moment CountrySearchActivity calls InteropHelper.SetSelectedCountry with the picked row before it returns the pick as "solsavia.interopCountry". Choosing Ireland for one search therefore changes the global selection. That choice leaks into unrelated screens until something resets it. The test even depends on opening a profile to "set the app's country back for the other tests". The caller already gets the pick through the result extra, so the global write is probably unnecessary. I'll drop it along with the now-unused Utils import. I'll also fix the class summary so it no longer claims the pick becomes the selected interop country.

In the player search test, the step right after picking Ireland and going back should assert that InteropHelper.GetSelectedCountry().Code still equals BaseApp.Profile.CountryCode. The comment about opening the profile to restore the country becomes false and has to go. The test should keep checking that a new search shows Wales again and finds Carys Evans.